The Charger's trigger handling computes several launch-related values (a launch count, a maximum launch height, and a distance-based percentage) that nothing ever reads. The comment on them even admits they are unused. This dead code makes the attack logic harder to follow. Please clean it up without changing how the charger behaves. While there, give the spawned ground-slam object a clearer local name.

When a collider enters and the player isn't charging and the charger isn't in HitReaction, the handler sets up locals before the attack. It sets numLaunches to 1.6 and maxLaunchHeight to 10, measures the distance between the player's Orbit.SidePathPosition and m_orbit.SidePathPosition, clamps that distance to 0..12, and divides by 12 to get curPer. None of these is read afterwards. The handler goes straight on to speed attack1 up to 3 and switch m_state to ATTACKING. The only real work in that block is the magnitude computation, and it has no side effects. So I can delete the whole block along with its explanatory comment, and nothing observable changes. I'm choosing to delete rather than wire the values into something, because nothing in the file consumes a launch count or height. Inventing a use for them would be a behavior change nobody asked for.

In CrashWhenDone, the instantiated GroundSlam is held in a variable named "o". I'll rename it to "slam" in its three uses: the cast result, the parent assignment, and the forward assignment. The spawn offset of -2.5 along Anim.transform.forward, the reversed PathForward facing, and setting m_attacked all stay as they are. Nothing outside the method references the local, so no other changes are needed. A test should pin down that a qualifying collision still sets attack1 speed to 3 and enters ATTACKING. It should also check that the slam still spawns parented to the charger, facing -PathForward, after 60% of the sped-up clip length.